Several local variables in the drive volume class have names that mislead the reader. In two places a local called `original` hides the constructor's own `original`, and a comment has to explain which one is meant. Another method calls the source node's queued commands `replacementCommands`, which is the same name used elsewhere for something different. The head of the command queue is called `ancestor`, and a parent folder id is called `live`. I want these locals renamed to say what they hold, with no change in behaviour, so the replace, storage-full retry and conflict paths are easier to review safely.

When a file is reopened for writing and its draft is missing or sealed, the replace path stores the current node id in a local named `original`. It then gives the node a new id, forks or creates a draft, and queues a "replaceFile" command that carries that old id. A comment above the local admits that it shadows the constructor's original volume. That means anyone reading the block has to stop and check which `original` each use refers to. The storage-full retry method has the same problem: `original` there is the blocked command, the one whose id matches `commandId` and that is flagged `StorageFull`. Every later use in that method, including `TargetNodeId` and the `with` expression that builds the replacement, reads this local.

In both places the fix is to name the local for its role. In the replace path it is `replacedId`. In the retry method it is `blocked`, because that command is stuck on storage. Once neither local shadows the constructor parameter, the explanatory comment can go. I prefer this to qualifying the constructor parameter at each use or renaming the parameter itself. Those options would touch the class signature and could affect other code, while the locals are only used inside their own blocks.

Before renaming, I have to check that every occurrence of `original` inside those scopes really meant the local. If one was meant to reach the constructor's volume, renaming it would quietly rebind it. From the code, each use reads `.TargetNodeId` or `.Node`, is passed to `DependentDrafts`, is copied with `with`, or is passed as the replaced id, and all of those are things a command or an id has. So the rename keeps the meaning, but I will still look through the full method bodies.

The move-onto-existing-file path collects the commands whose node is the source id into `replacementCommands`. It then takes the first of them as `liveCreate` and checks that all of them are creates, renames or moves. Those are the source's own pending commands, not replacements. The retry method uses the same name for the rewritten commands it publishes, so `sourceCommands` separates the two. In `StartIndependentUploads`, the value named `ancestor` is just the id of the first queued command for the drive. It lets that command start even when 64 uploads are already running, so `head` fits better. In both conflict-resolution methods, `live` is either the parent id, when that parent is a confirmed folder that is not deleted, or null. `liveParentId` says that directly, and it keeps apart the `liveSource` local that sits next to it in the first method.

Nothing else needs to change. Each renamed local has to be updated at all of its uses within its own scope. That includes the `with` expressions in the retry method and the `ParentId` assignments in the conflict copies, where both the copy and the remaining tail commands take the same parent. No public signature moves, and the variables are not captured by anything that outlives the method; the lambdas passed to `Publish` capture none of them.

Since behaviour must not change, I am not adding a new test. The existing tests for replace-on-open, storage-full retry with and without a displaced command, moves onto an existing file, the 64-upload concurrency cap and content-conflict copies should all pass unchanged. If any of those paths has no coverage, the most useful check is that the retry still retargets handles to the blocked command's `TargetNodeId`.